Our entry and exit tracing goes through a class whose name, TelroNo, says nothing about what it does, so anyone reading a method such as LoadWindowSettings or SaveWindowSettings can't tell at a glance that those calls are just logging. I'd like every tracing call across the solution to use a plainly named logging class instead, with the same tracing behaviour.

In this file, InitializeLicensing, LoadWindowSettings and SaveWindowSettings each wrap their body in TelroNo.EnteringMethod and TelroNo.ExitingMethod. The same pattern runs through editors, forms, SharePoint and Basecamp helpers, and dispose methods elsewhere. Some places also use an ExitingMethod overload that takes a message, or LogException. One spot qualifies the class as MeldaNo.TelroNo. The calls themselves are fine. The problem is only the unclear name, so I'll rename the class to Logger and update every call site to match. I won't add a Logger wrapper that forwards to TelroNo, because that would leave two names for one thing. I won't touch any method bodies either.

The edge cases are the namespace-qualified call, which must become MeldaNo.Logger, and the overloads, which need to resolve the same way after the rename. Every project that calls the old name has to change in the same step, so a clean build is the main check: any leftover reference will fail to compile. A quick test should also confirm that the trace output for a method like SaveWindowSettings is unchanged.